The quality-control rule view model no longer builds against the current shared libraries. It still asks for hospital equipment with the old Chinese-named "available" state value, imports constant and service-client namespaces it no longer uses, and fills its equipment and QC-function lookup maps in a form the compiler rejects. It should compile again and load the same available equipment and function names as before.

The load method fetches QC rules, then asks `LisApiUtils.HospitalEquipmentDatas` for equipment with `StateType.可用`, an empty filter and a size of 200. It builds `HospitalEquipMap` and `QcFunctionMap` with `ToDictionary(k => k.Id, v => v.Name)`. Other view models are moving to `StateType.Use` for the same kind of query, so the Chinese member probably no longer exists on the enum. The bare `ToDictionary` calls produce a dictionary typed by the property types (likely `Dictionary<string, string>`). That cannot be assigned to the maps, which are probably declared with `dynamic` or `object` keys and values, like `FunctionRuleMap`. The `RenneZa.Common.Constant` and `Renneza.Service.Client` usings look unneeded here, and they may not resolve any more.

I'll switch the query to `StateType.Use` and keep the empty filter and 200. I'll cast key and value to `object` in both `ToDictionary` calls, which matches how the sibling view models now fill their maps. I won't change the map declarations. Those types are probably bound from XAML or shared with other code, and retyping them would spread the change further. Then I'll drop the two usings and check that nothing else in the file relies on them. A test should confirm that the file builds and that the equipment request uses the available state and the 200 limit. It should also check that both maps hold the same Id-to-Name pairs as before, so the commands created afterwards still see their data.